The talsaNorNew dialog's third argument is written a different way in each form. This one passes warningtype.sure and warningtype.ok, while other forms pass JALVOTIXWarningType or MessageTypeConstants casts. The mode should be passed the same way everywhere, so the dialog behaves predictably and the callers are easy to maintain.

In this form, the delete handler for dgvKYTCSTaxCrd builds a talsaNorNew confirmation when exactly one row is selected, passing warningtype.sure. Otherwise it shows a "Please select any one of the record…" warning, passing warningtype.ok. Other forms pass (int)JALVOTIXWarningType.WarningBoth/WarningOk or (int)BraneNo.MessageTypeConstants.Confirmation/Critical. Several forms already pass bare 2 and 1. Those forms use 2 for the yes/no confirmation and 1 for the OK-only warning. Because the mode is expressed through several different enums, it is hard to tell whether they all mean the same thing.

I'm settling on the plain integers the existing callers use, 2 for confirm and 1 for OK. That avoids depending on any one enum whose values I'd still need to check against what talsaNorNew expects. The control flow stays the same: the SelectedRows.Count == 1 check and the BraneNo.gblnWarningConfirmInd test are unchanged. The other forms get the same treatment. A test should check that the delete path shows a yes/no dialog and the no-selection path shows an OK-only dialog.